Snapshotting a weapon saves its effective effect and effect ratio: the special override, and a ratio of 0 when the weapon is broken. Restoring from that snapshot bakes those in, so an unbroken or non-special weapon loses its real values. The snapshot should keep the weapon's own effect and ratio.

The method that builds the saved atom copies `this.Effect` and `this.EffectRatio` into `m_Effect` and `m_EffectRatio`. Those are the effective getters. The existing comment says they include the special override and the broken-means-0 ratio, and it says restoring keeps those values. So a broken weapon round-trips with a stored ratio of 0 and loses its real ratio. A weapon under a special override comes back with the override's effect as its own. I want the atom to hold the underlying state: `this.m_Effect` directly, and the ratio decoded with `Xor(this.m_EffectRatio)`, because the raw field is stored in encoded form. I assume the atom's field expects the plain value, as it did with the getter, but I still need to check that.

`m_Break` is still copied from `Break`. The getters still apply override and break at read time after restore, so nothing else should need changing. A test should snapshot a broken weapon and a special-override weapon, restore each, and check that the stored effect and decoded ratio equal the originals. It should also check that the effective getters still behave the same. The comment gets rewritten to match.